The bundle's PDF outline is wrong in three ways. A document with no tab divider has no valid page for its tab bookmark, so the build can fail or point the bookmark at the wrong page. Once a section or subsection node exists, later documents from other sections seem to end up nested under it instead of under their own node. Bookmarks recorded through the plain bookmark helper appear in the returned list but not in the PDF's outline. Each bookmark should open the right page and sit under the right heading, so readers can navigate the bundle.

In the planned-page loop, the "first" case builds the outline node for each document with `outline.Add(titleText, output.Pages[tabStart], false)`. Nothing in this method sets `tabStart` after its initial -1. The existing comment admits it relies on a divider having set it earlier. A document reached without a "tab" page therefore indexes `output.Pages` at -1 or at some stale position. The section and subsection nodes are created only while `sectionOutline` or `subOutline` is null. As far as I can tell, nothing here clears them when the document's section changes, so a second section's documents probably land under the first section's node. The local `Bookmark` helper only appends to `bookmarks` and never touches `output.Outlines`.

My fix sets `tabStart = output.PageCount` in the "tab" case, just before the divider page is added, so the tab node opens on the divider. In the "first" case I set it to the document's own first page, but only when `begun` does not yet contain the document's order. If it is already there, a tab divider has already started the document and its `tabStart` must stand. `begun` is the natural test because `Begin` is what marks a document as started. A separate "had a divider" flag would duplicate that state.

For the outline, I compare `first.Section` against `lastSection`, and `first.SubSection` against `lastSub`. On a change I drop the cached node so a fresh one gets built. A new section also clears `lastSub`, so a subsection name repeated under the next section still opens a new node. The section node should open on its divider when there is one. `dividerFor` and `subDividerFor` tell me whether the divider just drawn belongs to this section or subsection. When it does not, as with dividers turned off, I point `sectionStart` or `subStart` at `tabStart`, so the heading opens where its first document begins. `Bookmark` gains a direct `output.Outlines.Add` so its entries show up in the PDF as well as in the returned list. I still need to check its callers, so that no caller also adds the same node itself and creates a duplicate. The other file renames `DrawSectionDivider`'s `isSub` parameter to `sub`, so both calls here must use the new name.

Tests should cover four cases. A document with no tab divider gets a tab bookmark on its own first page. With dividers, the tab bookmark lands on the divider page. Documents in sections A and B sit under separate top-level nodes, and when section dividers are absent each node opens on its first document's page. A subsection name repeated under two sections produces two subsection nodes.